The print-layout tests repeat the same steps in nearly every test: call Print, check the status, read the body, deserialize the PDF bytes. Some tests assert an OK status, and one checks that the body holds no "Message" and shows it when it does. There are also two separate helpers for pulling positioned text out of a PDF. One gives the page and baseline as a tuple. The other gives x and y for a single page and matches only identity Tm matrices. When a print fails, most tests report a bare status or deserialization failure, not the server's message. I want one way to get a layout's PDF that names the layout and shows the server's answer on failure. I also want one positioned-text reader, so each test reads as what it checks.

Right now each print test builds its PDF by hand. It calls Print, asserts HttpStatusCode.OK, then runs the body from server.Text through JsonConvert.DeserializeObject<byte[]>. PrintLines wraps this for the tests that need positions and hands back tuples of page, baseline and text from Lines. The GST-and-words test does something different. It reads the body, asserts it does not contain "Message" with the layout name and body in the failure text, and only then deserializes. That gives the most useful failure of the lot. A status assert says nothing about which layout broke or why, and a failed print probably still answers with a Message body, so I want that check everywhere.

So I'm adding one helper, Pdf(id, layout), that returns the bytes and fails with the layout and body when the body holds "Message". I'm dropping the status check inside it. A non-OK response almost surely carries a Message body, so the new check covers it and says more. If some error body lacks "Message", the deserialize would still throw, so a failure won't slip through silently.

The two text readers overlap. Lines captures only the y before Tm and walks every page. The internal static Placed captures x and y but reads one page, and its regex demands "1 0 0 1" in front. I'll merge them into a single private Placed(byte[]) that walks all pages and returns named tuples (Page, X, Y, Text). Its regex takes the two numbers right before Tm, so x and y still come out for any matrix, not just identity ones. Named fields replace Item1/Item2/Item3, which makes the assertions read plainly, like l.Page == 2 and l.Y < 500. The totals-column test used to pass page 1. Now it filters with t.Page == 1 and keeps its X and Y bounds as before. Since I'm making Placed private, I still need to check that nothing outside this class calls it.

There's one shift in the regex to watch. Lines used [^()]* between Tm and the string, while the old Placed used [^(]*. I'll keep [^()]*, so both readers behave the same. The number groups become [-\d.]+ in place of \S+, which still matches the decimals and negatives iText writes. The negative-y check in the DoPdf1/DoPdf2 test becomes "no placed text with Y < 0". That is slightly narrower than the old regex over raw content, because a Tm with no Tj string after it is no longer seen. I accept that, since the test is about visible text running off the page. It also now accepts non-identity matrices, which is at least as strict in what it reaches.

The rest is mechanical. The KP/GP/CT, DoPdfAS, delivery-order, and address tests swap their inline deserialization for Text(Pdf(...)). The series-deletion and repeated-header tests use Placed(Pdf(...)). The Total-position test keeps its "Y above Total plus 13" comparison, now on l.Y against total.Y.

No product code changes, so each test should still pin down exactly what it did. Texts and positions stay the same, Y thresholds like 500, the 13 offset and the 9-point spacing stay the same, and the per-layout failure message is now there for every print.